The territory milestone upgrade handlers still compute values that are never used. Take territory 19 at levels 10, 25, 55, 60 and 100. Each handler derives an "(level − 1) × benefit" figure and scales it by the milestone percentage, then throws it away. Every update of the running territory total uses only the difference between the new and old per-territory totals. The same dead arithmetic repeats across the other territory handlers. It clutters already long blocks, adds needless BigInteger parsing on every milestone, and hides the real calculation. I want it gone, with no change to any stored value.

In each milestone branch for territory 19, the handler does the same work, with the branch's own milestone percentage each time. It reads `territoriesBenifit19` and scales it by that percentage (200, 200, 300, 250, 170), then writes it back. It saves the old `territoriesTotal19` and recomputes the new total as level times the new benefit. It then adds the difference to `territorytotal`. Before and between those steps it also builds `bitempterritorytenbenifitN` as level minus one and `multiplytwoN` as that times the old benefit. It then scales that into `max2`/`max3`, `max5`/`max6`, `max8`/`max9`, `max14`/`max15` and `max17`/`max18`. None of those names is read again. The value that reaches `territorytotal` is `max4`, `max7`, `max10`, `max16` or `max19`, each a plain subtraction of old total from new total.

These look like leftovers from an older approach. That approach probably estimated the total change from (level − 1) × benefit × percentage instead of taking the real difference. If the code later switched to the old/new total subtraction, that would explain why the estimate stayed behind as dead code. It costs extra string parsing and big-number multiplication each time, and it makes every branch twice as hard to check.

I will simply delete the unused locals in every branch. I considered folding the five near-identical branches into one helper keyed by a level-to-percentage table. The repetition invites it, but that is a larger restructuring with its own risk. It would also change the shape of code that other territory handlers mirror. The goal here is only to remove dead computation, and deleting the lines cannot change behaviour because nothing reads them. I also leave the remaining variable names alone: `max4` keeps its name even though `max2` and `max3` disappear. Renaming would add noise without value.

The edge cases worth checking are side effects inside the deleted expressions. There are none. They only call `BigInteger.Parse` on `PlayerPrefs.GetString` values and do arithmetic. The one observable difference is failure behaviour. If a stored string were unparsable, the deleted parse would have thrown first. But the same keys are parsed again in the retained lines of the same branch, so the exception still occurs. The order of the `PlayerPrefs.SetString` calls is untouched. The later branches still see the benefit as updated by the earlier write.

The same pattern exists in the other territory handlers. Territory 1 has `calcu`, `re`, `m` and `d`. Territory 6 has `tem`, `tem3` and the `temporarytest1110`/`temporarytest2110` and `temporarytest1`/`temporarytest2` pairs. Territory 28 has `temp2`, `temp3`, `temp7` and `temp8`. I will clear them all in the same pass so the handlers stay consistent. For each one I need to confirm the variable really has no later reader before deleting it. Every handler uses different local names, so that check has to happen per file, not by pattern.

A test should pin down the stored results at each milestone level and show they do not move. Set a known level and benefit, trigger the upgrade, and assert the new `territoriesBenifit19`, `territoriesTotal19` and `territorytotal`. Those values should be identical before and after the cleanup. The 55 branch with 300 and the 100 branch with 170 matter most, since they use the less common multipliers.